When a customer material mapping entry is marked as the default, the step that clears FDEFCARRY on the other entries with the same org and customer builds a MERGE statement that the database rejects. The WITH clause and the MERGE head are placed the wrong way round for each database type. The statement needs to be valid on Oracle and on the other supported databases so the flags are cleared correctly.

The code builds mergeSql as "merge into t_Sal_CustMatMappingEntry cm USING(" and drops it into a format string through {0} and {1}. {1} gets mergeSql on Oracle and {0} gets it elsewhere, and {2} adds the closing ";" only on Oracle. The query defines temp_checked, probably in a WITH clause that sits between {0} and {1}. If so, the current choice puts the WITH before MERGE on Oracle and inside USING( everywhere else. That is the reverse of what each dialect accepts. Oracle needs the WITH inside the USING subquery. SQL Server needs the common table expression ahead of the MERGE keyword. The comment above has the same mix-up, so it probably explains how the swap got in.

The fix is to swap the two conditional arguments, so that {0} gets mergeSql on Oracle and {1} gets it elsewhere, and to rewrite the comment to match. I keep the ";" handling and the fid join as they are. I still need to check the template text between {0} and {1} to confirm the WITH really sits there. A test should run the clearing path on both Oracle and SQL Server. It should check that the statement executes and that FDEFCARRY becomes '0' only on entries whose fentryid is not in temp_checked.